Two editors report changes the user never made, and one loses text. A multi-line text editor whose value starts with a blank line comes back from the browser without it. The browser drops a new line placed right after the opening textarea tag, so the next postback reports a ValueChanged the user never caused. The numeric editor has a similar problem. When its value has more decimals than it displays, such as 12.345 shown as 12.35, posting the shown text back unchanged counts as a change. Untouched fields must round-trip with no events, and real edits must still be reported.

The multi-line text editor renders a textarea and writes the HTML-encoded text straight after the opening tag. There is already a comment saying a new line right after the tag would be dropped by the browser, but nothing acts on it. A value of "\r\nafter a blank line" therefore goes out as a textarea whose content begins with that new line. The browser swallows it and posts back "after a blank line". The server compares this with the stored value, sees a difference, raises ValueChanged and loses the blank line. The fix belongs in rendering: always write one "\r\n" before the encoded text, so the browser eats that one and keeps the real content intact. Stripping a leading new line when reading the posted value would be wrong, because the browser has already removed it by then. The extra line also changes the markup of every textarea, so the existing assertion that expects ">first line</textarea>" has to expect ">\r\nfirst line</textarea>".

The numeric editor parses the posted text and compares the result with the old value. The display rounds to its decimal places, so a stored 12.345 is shown as 12.35. Posting that text back parses to 12.35, which differs from 12.345, so an untouched field fires ValueChanged and silently loses precision. One option is to round the value whenever it is set, but that throws away data the page set on purpose. A better approach is to check first whether the posted text equals what the editor would show, using GetClientText trimmed. If it does, treat the field as untouched and return before parsing.

That early return needs a guard. It should only apply when the old value is not NaN, so that an empty editor still goes through the null and invalid-number paths. The null-not-allowed handling already comes before this point and is unaffected. Any text that differs from the shown text, such as 12.36, still parses as before and reports the change against the unrounded old value.

The tests should cover both round trips. For the textarea: post "\r\nafter a blank line" and expect a single ValueChanged. Then pull the textarea content out the way a browser would, dropping one new line after the tag, and HTML-decode it. It should equal the posted value, and posting it back should raise no events. For the number: post "12.345" and see value="12.35". Posting "12.35" should give no events. Posting "12.36" should report "12.345 -> 12.36".